When a table is rebuilt from a page's words, wrapped label lines and caption lines inside it get broken across several columns, as if they were real data rows. The table should recognise such a line as belonging to a single column, so the label or caption stays together and the real columns are not distorted. The callers that build tables also pass mode options under different names (stream, trimTitlePadding, detectPageSplit, allowWordColumns), and these should be one consistent set.

Right now `BuildFromLayout` and `FromWords` call `Build` with `stream: false, trimTitlePadding: true`. The caller in `PdfDocumentService` passes `detectPageSplit` and `allowWordColumns` instead. I'm unifying these into two options: `statementLayout` says whether the bank-statement style guide layout applies, and `polish` turns on the cleanup passes. The two word-based entry points become `statementLayout: false, polish: true`. The guided path passes `statementLayout: true` for one grid and `false` for the other, with `polish: true` for both. Every call site of `Build` needs updating, and I still need to check for any other callers besides these.

For the column problem, I'm adding a `SingleColumn` check for a row. I sort the row's tokens by X. If any gap between one token's right edge and the next token's left edge is larger than max(12, 4% of content width), the row has a column-sized break and does not count. Otherwise the row must also stay narrow. Measured from the smaller of the table's left X and the first token's X, its rightmost edge must lie within 60% of the content width. A one-word row always passes once the gap loop is trivially clear. I measure from the table's left edge so that an indented caption still counts against the full extent. Probably `Build` should consult this under `polish` before assigning a row's words to columns. Tests should cover three cases. A wrapped label that is tight and under 60% should land in one cell. A row with a wide gap should still split. A long run-on line that passes 60% should not be treated as a single column.